Deep saves of these application-linked records write rows in the wrong order. A record is stored before the parent application (ApplyIDSource) it points to, so when the parent gets its key during its own save, the child keeps a stale or empty ApplyID. Deep loads also fetch the parent outside the caller's transaction. Deep save and load should stay consistent with one another, and within the transaction.

Right now DeepSave calls Save(transactionManager, entity) first and only then, depending on deepSaveType and whether "OAUseLicence" is in innerList, saves entity.ApplyIDSource with a plain provider Save. Whatever key the parent ends up with during that save never reaches entity.ApplyID, because the child row is already written. I fix this by running the parent branch first, copying entity.ApplyIDSource.ApplyID back into entity.ApplyID, and saving the entity last, unconditionally as before. I keep the parent save a plain Save and leave the Include/Exclude conditions alone, so the cascade still stops there. When no parent is attached or the flags skip it, ApplyID stays untouched.

In DeepLoad the fallback GetByApplyID ignores transactionManager, so a parent inserted earlier in an open transaction may not be found. I pass transactionManager through, which probably needs that overload on the provider. The same reorder and overload use apply across the sibling providers. A test should deep-save a child with a new parent and check that the stored child's ApplyID equals the parent's key, and deep-load inside the transaction to find it.